The helper class in the ContainerDialogs helper code has small readability problems that make it harder to maintain. Two property getters store a value in a temporary `result` local only to return it on the next line. In the loop that picks a unique default ABlock name, each child synchronizer is cast to `AblockSynchronizer` but held in a variable named `isolatedCatalogSynchronizer`, which misleads readers about what it holds. The goal is clearer, more accurate code with no change in behaviour, as part of a wider naming cleanup.

Two getters in this helper are needlessly long. One resolves the msgres directory with `UriTools.GetAbsoluteFileName(Application.StartupPath, ...ContainerManagerMsgresDirectory)`. The other builds a path from the ApplicationData folder, `\dSPACE\`, `Properties.Resources.ApplicationName` and a trailing backslash. Each assigns that expression to a local `result` and returns it on the next line. Returning the expression directly removes the temporary without changing what is computed. The string concatenation keeps its line break, so the expression reads the same.

The more useful fix is the name in the duplicate-name loop. It walks `catSync.Children` and casts each `ISynchronizer` to `AblockSynchronizer`, then compares `SourceAblock` or `TargetAblock` `ShortName.Value` against the candidate name, depending on `side`. The local is called `isolatedCatalogSynchronizer`, which suggests a different type and an isolated catalog. That is wrong and confusing next to `catSync`. I'm renaming it to `ablockSynchronizer` to match its type. Every use is in the two switch cases, so the rename stays inside the loop. The null checks, the comparisons, and the `name = Properties.Resources.DefaultABlockName + i; ++i;` updates stay exactly as they are.

This belongs with the same cleanup in the automation export code, where `targetCalatogFilePath` becomes `targetCatalogFilePath` and a container-name local is renamed. None of these edits should change behaviour. The cast can still throw if a child isn't an `AblockSynchronizer`, just as it does now. Existing tests should pass unchanged. A useful check is one that confirms the default ABlock name still increments when a source or target ABlock already uses that name. Another could confirm the AppData path still ends in a backslash.